The scope-row layout code in the AI chat panel uses confusing local variable names. In the reflow routine, the height of one radio-button row is called `rowTop`, which reads like a Y coordinate. In the height calculation it is misspelled as `scopeRhW`. In `ScopeRows`, the full one-row width is named `needPage` although it includes all three radios. Anyone tuning the layout has to decode these names before trusting the arithmetic. Please make the names say what the values are and keep them consistent across the three places. Layout and behaviour must not change.

The input panel's layout is spread over three methods that have to agree. One is the reflow method that positions `_lblScope`, `_radSelection`, `_radPage` and `_radSection`. The others are `ScopeRows(w)` and `InputPanelHeight(w)`. The reflow method and `InputPanelHeight` each compute the height of a scope radio row as `DialogKit.Px(this, 22)`, but the name differs between them. In the reflow code it is `rowTop`, even though it is used as the height argument to `SetBounds`, as the vertical offset for the wrapped second row, and as the multiplier in `row2Y`. In `InputPanelHeight` the same value is `scopeRhW`, which looks like a typo mixing "height" and "width".

That mismatch is the real problem. The comment in `ScopeRows` already warns that its spacing must match the reflow, or the one-or-two-row choice and the actual layout disagree. The same applies to row height between the reflow and `InputPanelHeight`. When the shared quantity has two unrelated names, it is hard to check by eye that both sides use 22 px for the same thing. A misleading name like `rowTop` also invites someone to treat it as a coordinate and add it where a height is meant.

I will use `scopeRowH` in both places, since it is the height of one scope row. In `ScopeRows`, `needPage` sounds like the width needed to fit the "page" radio. It actually sums the side pads, the label, the gaps and all three radios, including `_radSection`. `oneRowW` says what it is: the width needed to fit everything on one row. It is then compared against `w` to return 1 or 2.

I could instead pull the 22 px into a shared constant or helper so the two methods cannot drift apart. But the file's style calls `DialogKit.Px(this, n)` inline everywhere, and the request is only about readability. A helper would change the structure more than asked and would not address the similar inline literals for padding. Matching names locally is the smallest step that makes the correspondence visible. Whether to factor out the whole spacing scheme can be decided later.

Because this is purely a rename, every expression keeps the same operands and operators. `rowPad` is set to `DialogKit.Px(this, 8)` and stays unchanged. The `scopeRows == 1` branch and the wrapped branch place `_radSection` exactly where they did. `row2Y` stays `rowPad + scopeRows * row height + Px(6)`. `InputPanelHeight` keeps the formula from its comment: 8 + 22 + 6 + 44 + 20 + 10 = 110 at 96 dpi with one row. The comparison in `ScopeRows` stays `<=`, so a width exactly equal to the one-row requirement still yields one row. I need to make sure each new name doesn't collide with an existing local in its method. `scopeRowH` appears in two separate methods, which is fine.

There is no new behaviour to test. Any existing layout checks should pass unchanged. A worthwhile test pins the agreement the comments describe. At a width just above and just below the one-row threshold, `ScopeRows` should return 1 and 2 respectively. `_radSection`'s top should be either `rowPad` or `rowPad` plus one row height. `InputPanelHeight` should grow by exactly one row height when wrapping occurs.